The triangulation editor source files no longer build cleanly against the current layout of their dependencies. alveRo.Control3D (and, in some files, solvino.zalroRia.MeshMedic) is now a type rather than a namespace, and many files pull in unused or vanished namespaces from the garvotor projects. The wanted outcome is import sections that compile, import only what each file really uses, and keep every file working as before.

This file imports alveRo.Control3D with an ordinary namespace using. That directive no longer resolves, because Control3D now behaves as a static container type. It also imports garvotorAPP, garvotorAPP.Commands, garvotor_valtenia, garvotor_modulesMenuParser, garvotor_Axism…Operations3D, garvotorExceptions, drareTra.VectorGraphics, garvotor_modulesBasicSurface.DataLayer.DTM, garvotor_model.Points, the IngenieurBuero namespace and garvotor_memoryConverter. I believe none of these are needed. Either nothing from them is used here, or the use already goes through an alias, such as TriangulatedPolygon, which is fully qualified to garvotor_memoryConverter. So I will switch to "using static alveRo.Control3D" and drop those imports. Adding fully qualified names at each call site would be noisier and would clash with the style the other editor files follow.

Removing imports can quietly change which type a simple name binds to. Here that should be fine, since Matrix, Line, Plane, Point, Material and CG are already pinned by aliases. Any identifier that only came from garvotorAPP or garvotorExceptions still needs a look. The same cleanup is being applied to the sibling TriangulationEditor files. Some of them gain a Point or Triangle alias, some rename the DisplayItems tuple elements to Item and DisplayName, and one changes the Editor property casing. The real test is that the whole project compiles and the editor modes behave as before.